The node code is full of redundant casts, such as enum values cast to int before being compared with zero and objects cast to a type they already have. These make the code harder to read. The casts should go, and behaviour should stay exactly as it is.

In the card-change handler, `isInstalled` casts `cardType` to int before comparing it with 0. In the subscription mapping, `digitalRange` is cast the same way before it is checked against 0. C# lets an enum be compared directly with the literal constant 0, because 0 converts implicitly to any enum type. Dropping the casts keeps the same semantics. Any non-zero card type still counts as installed. Subscriptions above 4 are still ignored when the range is `DigitalRangeType.Lower`. Subscriptions below 5 are still ignored when the range is 0, and in that range 4 is still subtracted from the input.

I am not adding named constants or changing the comparison against `DigitalRangeType.Lower`, because the goal is cleanup with no change in behaviour. The other files get the same treatment: casts on `GetEnumerator()` results and `AbstractNode` casts on values already of that type are removed. A check should pin the 4-channel mapping unchanged, for example that subscription 6 with range 0 still reaches module input 1. It should also confirm that installing and removing cards behaves as before.